Two bugs in player actions. An action whose overriding requirements are valid and met is still blocked by the normal checks, so the override never actually replaces them. Building an action's event also reorders its child actions, which breaks index-based path lookups afterwards. Overrides should work as intended, and building events should leave children in their order.

Today EvaluateCanPlayAction checks the cost when HasAndValidateOverridingRequirements is true, and then falls through to the regular checks anyway, starting with the cost again. So a fulfilled override only adds a duplicate cost check and never bypasses anything. That contradicts the idea of an override. I'll have the override path return EvaluateCanAffordActionCost directly. Cost still gates it, and everything after it is skipped. A test should cover an action whose override is met and whose normal requirements fail: it should be playable if affordable and not playable if unaffordable.

CreateActionEventSpecific is followed by ChildActions.Sort(), which mutates the list in place. The index-based path lookup depends on that order, so calling CreateActionEvent silently moves children. I'll iterate over ChildActions.OrderBy(action => action) instead. It uses the same IComparable<PlayerAction> ordering, so sub-events still follow priority, but the list itself is untouched. I need to confirm System.Linq is imported. OrderBy is stable, unlike List.Sort, so children with equal priority now keep their original relative order. That is arguably better. A test should check that sub-event order follows priority and that ChildActions order and path lookups are the same after CreateActionEvent.